The island map overlay takes its colours, label positions, the ATM-style icon scale and the Ivato label offset from gameplay tuning constants that have nothing to do with drawing, such as the ATM fee, a market volatility bound, a PvP drop percentage and a fuel threshold. Their values only happen to match what the map needs. Retuning the economy or combat should never move a label or change an icon colour on the map. The map should look exactly as it does today, but its appearance must no longer depend on those unrelated settings.

In the map drawing code, several arguments are written as names like FULL_AT, ATM_FEE, DOU_CHEF, GREN_FUSE, VOLA_MIN, PVP_DROP_PCT and PLOT_W. These names are used as drawing data. FULL_AT is the x position of the "Canal de / Mozambique" label. ATM_FEE is the column threshold that decides whether a town label sits on the left. DOU_CHEF is a colour channel in the area name brush, the arena icon and the "$" post icons. GREN_FUSE multiplies s to scale GoldMinimap. VOLA_MIN is the green channel of the landmark text. PVP_DROP_PCT is a channel of the ship colour and the tank X icon. PLOT_W is the vertical offset of the "Aeroport Ivato" label. None of these names describes what it controls here, so each use only works because the value happens to fit.

The underlying problem is coupling. If someone changes the ATM fee or the PvP drop percentage for balance, map labels shift or colours change without warning. A changed channel value could also go outside the 0–255 range that Color.FromArgb accepts and throw during rendering. The same pattern appears in the economy, trading and shop code: GREN_VZ is the tick divisor, DROP_KEEP is a pixel margin, QF_DOCKER is the tile size, NAME_MAX is a screen colour and TANK is an item index. So this is a cleanup across several files, not a one-off.

My fix is to write the values in place: 95, 300, 60, 1.6f, 100, 50 and 12. These should be the values the constants probably hold now, so the map should render unchanged. I need to confirm each value against the constant's declaration before replacing it, because a wrong guess would silently shift a label or tint an icon. I also considered adding map-specific named constants instead. The surrounding drawing code already uses literal colour channels and offsets everywhere, for example 250,200,40 and the 9*s square offset. Literals keep it consistent, and a local reader can see the exact colour at the call site.

Types need care. GREN_FUSE replaced by 1.6f keeps the float product for the GoldMinimap scale. The Color.FromArgb arguments stay ints. The comparison a.r.X < 300 keeps its strictness and its pairing with a.r.Y > 400. The Ambovombe exception stays as it is. FULL_AT feeds P, which takes floats, so the int literal 95 converts the same way. The comment above the town-label rule also names ATM_FEE and should describe a column-300 test instead. Similar comments elsewhere that quote the constant names, such as dt/GREN_VZ and fields*PVP_DROP_PCT, need the same correction so the comments stay accurate.

Once no drawing code uses them, the constants themselves stay in place for their real purposes. I should check whether any of them becomes unused afterwards. Other call sites still need a look, because the same names may be misused in files I am not changing here. A project-wide search for each name is worth doing.

To pin this down, a test should render the map with fixed inputs and compare the result, or at least the computed label positions and brush colours, against a capture taken before the change. A second check should temporarily alter one of the gameplay constants, such as the ATM fee, and confirm that the map output stays identical. That shows the decoupling actually holds.